The start tests break once stderr carries the game's own prints as well as engine errors, because they demand that stderr be empty. The main-menu check is also brittle: it insists every button sits at x=30, within a fixed character window. Errors should be caught from what the player prints on stdout, and the menu buttons checked wherever they are laid out. The New Game test should also confirm that mission one opens paused, with a Resume button.

Today `BootReachesTheMainMenu` takes the last frame and looks 25 characters back from each button label for "Button (30,". That ties the test to one x position and to the length of the rect text. Both start tests also assert that `PlayerRun.Errors`, the child's stderr, is empty. Stderr is becoming a general log of the game's prints plus engine errors, and I am renaming it `Log`, so an empty check no longer means "no errors". Instead, `Print` in the player writes each new entry of `EngineHost.Errors` as an "  error " line after the frame it happened in. The tests can then search the whole stdout for "  error " and see errors in context. I keep the whole output in a variable before taking `Last`, because errors from earlier frames count too.

For the buttons I match a whole line by regex: newline, "  Button (", any rect, ") \"", then the label and its closing quote or " disabled" suffix, then a newline. That accepts any rect but still requires the exact label and, for Continue, the disabled state. `.*` does not cross lines, and the labels contain no regex metacharacters. The New Game test becomes `...ToMissionOnePaused` and also requires " \"Resume\"" in the last scene 6 frame. It pins that mission one is reached in the paused state, not just that scene 6 loaded.